The UFO animation script still imports UnityScript.Lang and wraps its iTween tween settings in explicit Hashtable casts that do nothing. We want these leftovers gone so the script reads like ordinary C# and behaves exactly as before. This matters because UnityScript is deprecated.

The script builds two tween settings objects, ruchUfo and ruchTwarzy, as Boo.Lang Hash instances. It casts each to Hashtable before passing it to iTween.MoveTo, once for the UFO itself and once for TwarzHolder. Hash probably already derives from Hashtable, which is why the cast compiles today. If so, the argument converts implicitly and dropping the cast changes nothing at runtime. The UnityScript.Lang import appears to be unused here. I still need to confirm that nothing else in the file relies on it, and the compiler will tell me quickly. Boo.Lang has to stay because Hash comes from it.

I could rewrite the settings as plain Hashtable literals, the way resteBtn does. That touches more lines for no benefit, so I am only removing the noise. The same cleanup of redundant casts and parentheses goes into resteBtn, touchMojaObsluga and bonusBlacha. To check the result, the UFO should still spring back with easeOutElastic over 0.8s, and the face holder should still settle at local y 0 over 1s.